The file-job tests carry their own private helper for driving modal dialogs. It overlaps with the shared `WhenShown` helper in the test environment, and the two behave differently. The private one does not wait when the form is still inside its Load, which Mono shows early. The shared one runs its action inside the timer tick, so message boxes opened from that action do not get answered. I want one shared way to drive a modal dialog that has both behaviours and can pick out Mono's untyped file and folder dialogs. That removes the duplicate and keeps the dialog tests reliable on Mono.

`FileJobTests` defines a private `OnShown` class. It starts a 50 ms WinForms timer and, on each tick, scans `Application.OpenForms` for a visible form that a caller-supplied predicate accepts. When it finds one, it stops the timer and hands the action to `f.BeginInvoke`, so the action runs from the message loop. `TestEnv.WhenShown(Of T)` does nearly the same thing, keyed by type instead of by predicate. It also skips any tick whose stack contains `OnLoad`, because Mono shows a form before its Load has finished. However, it calls `act(f)` directly inside the tick. Each helper has one guard the other lacks, and the tests pick between them somewhat arbitrarily.

My plan is to make `WhenShown` the single helper. I'll give it an optional `match As Func(Of T, Boolean)` that narrows the `OfType(Of T)` search, and switch it to `f.BeginInvoke` so that modal boxes the action opens are answered by the message loop. With that, every `OnShown` use can move over. Where the test knows the type, as with `EW.frmOpenFileConf` and `EW.frmOpenFile`, `T` carries it and the casts disappear: `f.btnYes` becomes directly reachable. Mono's file and folder dialogs are `CommonDialog.DialogForm`, which is not a public type. For those I'll use `WhenShown(Of Form)` with a small shared predicate, `IsCommonDialog`, that compares the type name to "DialogForm". The alternative is to keep a predicate-based class beside a type-based function, but that keeps two polling loops with diverging guards, and that divergence is the actual problem.

`RunOpenFile` already pairs `MessageAnswers` with a dialog driver, so it can pass its `Action(Of EW.frmOpenFile)` straight to `WhenShown`. The open-file test that currently nests `MessageAnswers` and `OnShown` around `Forms.frmOpenFile.ShowDialog` by hand can call `RunOpenFile` with `DialogResult.Yes` instead. One difference is that `RunOpenFile` also disposes `Forms.frmOpenFile` afterwards. That test never did this before, so I'll confirm nothing later in it relies on the form instance surviving. Probably nothing does, because the assertions that follow read from the database and from `sdmCommon`.

The folder-tree test nests one `WhenShown` inside the action of another. The outer action runs `o.btnFolder.PerformClick()`, which opens the folder dialog modally. The inner timer, created just before, has to fire while that modal loop is pumping. That works only because the outer action itself runs via `BeginInvoke` and not inside a stopped tick. So this test exercises the exact property the shared helper is gaining.

The risk sits with the other `WhenShown` callers across the test project. Their action used to run synchronously within the tick and now runs one message later, posted to the form. I still need to look at each of them to see whether any depends on that ordering, for example by reading state right after the timer stops. I also need to check whether the `OnLoad` stack check is still sensible now that the action is deferred. The check happens at tick time, and the deferred call only makes it less likely that the action lands inside a Load. Disposal is unchanged: callers hold the returned timer in `Using` and dispose it at the end.

The existing tests are the check here. They are the name-write save dialog, the open-file row listing, the folder walk from "My Computer", and the old-format confirmation showing "旧工種". Each should still pass with the dialogs driven through the one helper. For the folder walk in particular, the nested modal must be answered rather than left hanging.